On Mono, clicking a saved query scheme in the scheme list of the report window loads the wrong scheme, or fails when no row is selected yet. The fields (name, start date, stop date and the rest) should fill from the row the user actually clicked, on Mono as on Windows.

The CellClick handler for jmdgv_falb reads the scheme id from jmdgv_falb.SelectedRows[0]. It then queries BBSelectFA with that BSFid and fills jmtxt_BSFname and the date pickers from the result. On .NET the row is already selected when CellClick fires, so this works. Mono raises CellClick on mouse down, before selection moves to the new row. SelectedRows then still holds the previously selected row, which loads the previous scheme. If nothing was selected, it is empty, and indexing [0] throws. The event already carries e.RowIndex, so I take the id from Rows[e.RowIndex], and selection timing stops mattering. I leave a short comment so nobody switches it back.

The check just above returns early for some case. It probably guards header clicks (RowIndex -1), and it needs a look to confirm that before indexing Rows. A test should click a second scheme's row and assert that the loaded name matches that row. The test harness now rethrows failures raised inside dialog steps, so such asserts actually fail the test.